The test helpers repeat the same small pieces in several places. Each test file has its own reflection code for reading a form's private fields and resources, and its own way of making temporary folders. This is brittle and hard to keep consistent. Tests should share one set of helpers, so that new tests can reuse them.

Right now the harness's Field<T> builds its own reflection call. It looks the name up on MainForm with instance, static, non-public and public flags, then asks again for a static field to decide whether to pass null or Form. Elsewhere, the remote-log tests read FtpLog fields and resource strings through their own reflection lambdas. The parser tests have an internal Temp class that makes folders under the system temp path. TestEnv only has WriteFile, which makes its own Guid folder inline. I want Field<T> to delegate to a shared TestEnv.Field<T>(Form, name). FtpLog's field lookup and the resource text should go through TestEnv as well.

I'm splitting the folder creation out of WriteFile into NewDir, which returns the full path of a fresh Guid folder under Root. Callers that need an empty folder can then use it. WriteFile keeps its behaviour: a fresh folder, the file written there, and the path returned. TestEnv.Field still needs a look to check that it handles static fields the way the old inline code did, passing null for a static. Tests that open the statistics window and the remote-log dialogs should still find their controls.